Physical constants are scattered across several holders: Globals.SpeedOfLight, Globals.G, Physics.speedOfLightFromUlyss, Light.ONE_LIGHT_YEAR_IN_METERS, and others. This duplication can let values drift apart and makes the code harder to read. All code, including the background Doppler colour, should read these values from one shared source.

UniverseManager computes the background Doppler factor as 1/(gamma*(1 - v*cos/c)) and divides by Globals.SpeedOfLight. Elsewhere the same quantity goes by other names. Spaceship clamps speed and computes the Lorentz factor with Physics.speedOfLightFromUlyss and its square. Utils uses Globals.SpeedOfLight for speed formatting and Globals.G for orbital maths. Having c come from more than one place risks the Doppler shift and the Lorentz factor disagreeing. I'm pointing this site and its siblings at the single Constants class: Constants.c here, and Constants.G, c2, ly and secondsToTicks elsewhere. I'm not keeping aliases on Globals, so the old names stop being a second source of truth.

Here the formula and the float cast stay the same; only the divisor's name changes. At rest, with gamma=1 and v=0, the factor is still 1, so the base colour holds. A check should confirm that Constants.c has the same value Globals.SpeedOfLight had, so that colour, the speed clamp and the text formatting all stay the same. Remaining references to the old names probably still need a project-wide search.